The splat map baker and the upload-texture creation helper currently work one fixed way for every caller. Other parts of the project now need to choose how each behaves when they create one. The terrain runtime virtual texture system uses both, and it must keep working exactly as it does today: the same runtime splat baking and the same physical page textures.

In the terrain setup code, `_splatMapBaker` is built from `terrainBigFile.BakeSplatMapRuntimeShader` alone. Each RVT physical texture is created with `GraphicsUploadTexture.Create(&description)`. That description comes from `PhysicalTexture.GetDescription`, using either the per-type format or `GraphicsFormat.R8G8B8A8_UNorm`. The baker constructor and `GraphicsUploadTexture.Create` are both gaining an extra argument elsewhere, so this file has to supply a value or it stops compiling. For the baker it is a boolean. For texture creation it is an integer. From this file alone it is unclear what either one controls. I choose `false` and `0` because I expect them to reproduce the current behavior, though I still need to confirm that in the new signatures. The texture name `"rvtPhysical_" + type`, the page sets and the decals baker stay as they are.

I am not giving the new parameters defaults. That would let call sites like this one pick up new behavior silently. Writing the values out keeps the runtime path clear about what it asks for. Both texture branches need the same value, or the compressed and uncompressed pages would diverge. Every other caller of the baker constructor and `Create` needs a look as well. A test should check that the baked splat output and the physical textures' descriptions and contents match what they were before.